The SMS interface helper class is hard to read. Every catch block names its exception `coded`, which is an unclear name, and it differs from what readers expect. Several methods copy their result into a throwaway temporary before returning it. MessageCounter computes a remainder into a local variable and never uses it. I want this class cleaned up to match the same tidy-up going on in the other interface-function classes. That means consistent exception naming and no dead locals or redundant temporaries. The cleanup must not change any return value, exception message or wrapping behaviour. Callers depend on these helpers for message splitting and signature handling.

Right now every method in this class follows the same pattern. A try block does the work, and a catch block named `coded` rethrows a new Exception. That new exception has a context string such as "SMSInterfaceClass: parseFolderString" or "Zentetro.SMS.SMSinterfaceClass.RemoveSignature" and keeps the caught exception as its inner exception. The name `coded` means nothing. The sibling classes in this namespace are being moved to `ex`, so this file should follow for consistency.

The other noise is local variables that do nothing. In MessageCounter, `int remainder = message.Length%156;` is computed and then ignored, because the next line recomputes `message.Length % 156 > 0` inline. RemoveSignature, AppendTimeStamp and RemoveLast each declare `string tempStr=""`, assign it once, and return it. Returning the expression directly says the same thing with less to read. The initial `""` was never observable, because an assignment that throws jumps to the catch and the catch always rethrows. Nothing ever returns the default value.

I'm keeping the try/catch wrappers even though some of them wrap trivial code. AppendTimeStamp, for example, just concatenates strings. I could strip these wrappers out, but that would change what callers see. Upstream handlers may probably read the outer message to find where a failure happened, so the wrapping has to stay exactly as it is. For the same reason, every context string stays character for character. That includes the inconsistent ones, such as "SMSInterfaceClass.parseMessage" with a dot instead of a colon, and "MessageForm.RemoveLast" in a class that isn't MessageForm. Fixing those labels is a separate decision from renaming a variable.

I'm also leaving RemoveLast's edge case alone. When `inputStr` is absent, LastIndexOf returns -1 and Remove throws. The comment in RemoveSignature documents this, and that exception still surfaces wrapped twice: once by RemoveLast and again by RemoveSignature. The return expressions I inline have to match their old assignments exactly. RemoveSignature still passes "\n" plus the trimmed registry signature. AppendTimeStamp still joins the message and timestamp with "\n". In MessageCounter, the short-message check `<= 160` returns 1, and the `/156` division plus an increment when the remainder is positive stay untouched.

Other parts of the same cleanup are going into sibling files. These include the catch renames in the Outlook reminder checks, the validation helpers and the optimise functions, and a rename of the form load handler to NotificationSendForm_Load. None of them affects this class's behaviour. Inside this file, I need to make sure I catch every `coded`. A missed one inside a catch block would fail to compile, because the block parameter becomes `ex`.

For tests, a few cases should pin the behaviour down. MessageCounter should return 1 for a 160-character message, and for 400 characters the expected result is 3, as the existing comment works out. RemoveSignature should strip only the last "\n"+signature occurrence. When the signature is missing, it should throw an Exception whose message is "Zentetro.SMS.SMSinterfaceClass.RemoveSignature" and whose InnerException is the one from RemoveLast. AppendTimeStamp("a","b") should return "a\nb". A quick check that each wrapped exception still carries its inner exception confirms the renamed variable is passed through correctly.